The Bill Pending report ignores the filter the user chooses: it always lists every pending docket for the date range and option, whatever filter is entered. It should show only the matching rows, like the other reports. In the same form's Excel export, the party name heading should appear bold. Right now the bold styling lands on the row above the name instead.

GetBillPendingSQL takes a filter argument but never uses it. It only passes the two dates and OptionComboTxt.Text to exec [dbo].[GetBillPending], so the filter the user builds (probably through getFilterText) is silently dropped. The simplest fix is to pass the filter as a fourth quoted argument, run through EscapeSql like the option text. The procedure then has to accept that parameter and apply it, and I still need to check that on the database side. Building the WHERE clause in C# would not work here, because the call is a procedure exec. An empty filter should still return the full list, and that also needs checking in the procedure.

In the export, the bold line uses r++, so it styles row r and then moves on. The next line writes dr["Name"] into row r+1. Switching the first to ++r makes both lines use r+1. After both lines r still ends at r+2, so the merged C:D cells and everything below keep their rows. A test should pin down that a filtered Bill Pending run returns only the matching dockets, and that the name cell is bold.